The routine that turns a 48-bit integer into a 6-byte big-endian value breaks for any value of 2^32 or more. The middle bytes come out wrong, or the conversion fails outright. Values of that size must encode correctly so the bytes the connection emits are right.

`bin6` splits `n` into six bytes by dividing by descending powers of 256. It keeps a running remainder `l` after each step. The first byte divides `n` by 2^40 and then sets `l` to `n Mod 2^40`. But `b(1)` and `b(2)` still divide the original `n` instead of `l`; the later steps correctly use `l`. So `b(2)` gets `Int(n / 16777216)`. Once `n` reaches 2^32, that quotient is above 255 and cannot be stored in a Byte. `b(1)` has the same fault once `n` reaches 2^40. Below 2^32 both quotients stay in range, which is probably why this went unnoticed.

The fix is to divide the remainder `l` in those two steps, matching the rest of the function. I am not rewriting it with shifts and masks, because that would be a wider change than the bug calls for. A test should check a 48-bit value with distinct bytes, such as 0x010203040506, plus the all-ones 48-bit maximum, and a value below 2^32 whose encoding should not change.